The HVAC UI forms that set design parameters wrap almost every call to SetDesparamByDkey and GetDesparamByDkey in an explicit cast to DesignComponentWithCata, both on workedComponent and on the PipeComponent taken from curNode. The code is hard to read and the casts hide what each line does. These calls should read directly on the component, in this form and its sibling forms, with the parameters set exactly as they are now.

In SetParticularDesignParm this form copies AARR and BARR from the text boxes into ALEA and BLEA on workedComponent. When curNode is a PipeComponent, it also copies that pipe's ARRJ, LEAJ, AVAL and LVAL into workedComponent. Each of these goes through a cast to DesignComponentWithCata, on the worked component and on adjustComp. The casts look like leftovers. The accessors are probably reachable now through the declared types of workedComponent and PipeComponent, so the casts only add noise. Before I drop one, I still need to check that the declared type really exposes these methods, or the code will not compile.

The fix is to call the accessors on the references we already have, and drop the redundant this. qualifier along the way. I do not want a local variable holding the casted component. That would keep the cast, just out of sight. The sibling forms shown (stiffener, cap, aluminum fitting and the others) follow the same pattern, so I clean them up together for consistency. Any other form with the same cast needs a look too.

The logic itself does not change. The `is PipeComponent` guard stays, so other node types still only get their sizes set, as the comment says. One thing changes with the cast gone: a component that is not a DesignComponentWithCata can no longer fail at run time with a cast error, because the compiler now checks the type. A test should check that after SetParticularDesignParm, ALEA and BLEA match the AARR and BARR inputs. When curNode is a pipe, it should check that the joint and value keys match the pipe's.